The layout code in SandTimerController uses the local names desY and desScale for the timer display's position and scale. These names are cryptic and do not match the clearer naming used nearby. They should read plainly so the aspect-ratio layout is easy to follow and maintain.

In the layout method of SandTimerController, each element's position or scale is interpolated with TimerEngine.LinearY between its values at the 0.75 and 0.5625 ratios. Most locals already say what they hold, such as lineY. The two for the timer display, desY and desScale, do not, and the "des" prefix is unclear. The same cleanup is going through the other controllers. KitchenController, for example, is getting displayY for the identical timer display interpolation.

I will rename them to displayY and displayScale. That matches lineY here and displayY in KitchenController, so I do not need a longer name such as timerDisplayY. Behaviour must not change: the same interpolation endpoints, the same position (0, y, 0) and the same uniform scale on timerDisplay. Both names are local to this method, so I only need to check that nothing else in the method already uses these names. No new test is needed. Building the project and checking that the layout is the same at both reference ratios is enough.